Each picker control in Tramper (accounts, cargoes, and probably others) declares its own event-argument types for the same situations: a chosen item changed or was validated, and one id was applied to several items that share a name. This duplication makes handlers hard to share and adds boilerplate to every control. The controls should expose common argument types for these events instead.

Today AccountEdit raises AccountChanged and AccountValidated with an AccountChangedEventArgs. OnAccountIdChanged builds that object from the new id and a null second argument, then invokes both events with the same instance. ApplyDuplicatedAccountsId uses its own ApplyDuplicatedAccountsIdEventArgs. The cargo control has the same shape through CargoChangedEventArgs and an ApplyDuplicatedIdsEventHandler delegate. I am switching the account events to a shared ItemEventArgs and the duplicate-id event to ItemRenamedEventArgs. The cargo control changes in the same pass.

The cargo control will use FolderItemEventArgs, not ItemEventArgs. It is probably a variant that carries folder information, so the two controls keep separate payloads. The account version still takes the nullable id and a second null argument. ItemEventArgs needs the same constructor shape so a cleared id (null) is still passed through. Every subscriber to these events has to change its handler signature to match. The old per-control argument classes can probably be deleted once nothing refers to them, but that needs a check. A test should confirm that setting AccountId raises both AccountChanged and AccountValidated, with the new id, including null, in the arguments.